In EclipseUI, the field holding the MoonEclipseMono component is misspelled as m_monnEclipseMono. That makes it awkward to search for and easy to confuse next to m_eclipseMono. It should be renamed to the correct spelling with no change in behaviour, as part of a wider cleanup of misspelled identifiers.

EclipseUI keeps two component references. One is m_eclipseMono. The other is the moon variant, declared as m_monnEclipseMono. The moon field is set in the branch that calls m_object.GetComponent<MoonEclipseMono>(). When music finishes, it gets the same null-checked OnMusicPlayEnd(name) call as m_eclipseMono. The only problem is the typo in the name, which hurts readability and grep. The same cleanup also fixes evnet, robootContorl and StartAndSpeed in other classes.

The field is private, so renaming it to m_moonEclipseMono only touches its declaration, the assignment and the null check with its call inside this class. I use a full rename, not an alias or a comment, so no trace of the misspelling is left. I should still search the project for any string-based or reflection lookup of the old name before calling this purely cosmetic. Behaviour does not change, so no new test is needed beyond the project still compiling.